When a grid row is initialized, a row whose q_nk or e_nk notation-key cell holds DBNull throws an invalid-cast exception. Such rows should load normally, with a DBNull key treated the same as a missing (null) key when notation keys and errors are applied.

In the row-initialization handler I take the DataRowView behind the row and pass the q_nk and e_nk cell values to UltraUtilities.SetNKAndErrorToRow using direct (string) casts. The existing comment already notes that this only works when those cells hold a string or null. Data coming from the database can carry DBNull in those columns, and casting DBNull.Value to string throws, so initializing that row fails.

I'll switch both arguments to "as string". That maps DBNull, and null, to null and leaves real strings unchanged. SetNKAndErrorToRow already receives null for absent keys under the current casts, so I expect no change is needed there, though it's worth a quick check. Converting with Convert.ToString would turn DBNull into an empty string, which probably differs from null for that helper, so I avoid it. I'll rewrite the comment to match. The fertilizer_id cast below has its own null assumption, but that is outside this task. A test should initialize rows with DBNull, null and a string in each notation-key column and confirm there is no exception and the string is passed through.